The security event log tests cover an admin creating another user, but not an admin editing their own account. In that case the "User admin Edited" event should record the administrator as both target and acting user. A test should pin this so self-edits stay attributed correctly.

The existing test has the administrator create a "remover" user through the controllers. It then reads the security event list and checks that the "User remover Created" event carries "remover" as TargetUser and "admin" as ActingUser. Nothing checks the case where the actor and the target are the same account. That case is easy to get wrong if the code that logs the event picks one name and uses it for both fields, or leaves one of them empty. I am extending the test instead of writing a new one because the admin session and the Open, Bind, Redirect and Model helpers are already set up here.

I open UsersController.Edit as admin and bind a full EditUserViewModel for TestDatabase.AdminId. The form keeps the user active and keeps role 1 selected, so the edit itself should not fail. It should redirect to Index. I then read the event list again with a page size of 100, which is large enough to include the new entry. The assertion requires one event whose text is "User admin Edited" and whose TargetUser and ActingUser are both "admin".